When many spreadsheets are renamed at the same moment, some of them end up unwatched under their new names, or stay watched under the old ones. Every renamed spreadsheet should be watched under its new name and no longer under its old one. Otherwise edits to those files go unnoticed.

Today WatchFile and UnwatchFile read and change the `_watchedFiles` hashtable with no synchronisation. The duplicate check scans `_watchedFiles.Keys`, and UnwatchFile enumerates the keys and removes one entry. Watcher events and the waits that follow them finish on pool threads. So when a batch of renames completes together, one thread can add while another enumerates or removes, and additions and removals can be lost or the enumeration can throw. OnFileRenamed also checks `_watchedFiles.Contains` without protection. The manager copies `GetWatchFileList.Keys` into its own table, and that copy races with the watcher too.

I'll lock on `_watchedFiles` itself rather than on a private lock object. The manager only reaches the table through `GetWatchFileList`, so it can take the same lock for its snapshot. The whole body of WatchFile goes under the lock, so the duplicate check and the add are atomic. The test renames 40 spreadsheets together and waits for 40 queued items. It then asserts that every new name is watched and no old name still is.